On a level-10 patient with cuts, the second cut ("scar2") cannot show a bandage after you drag the bandage onto it. The first cut switches to its bandaged sprite but the second does not. Both cuts should visibly end up bandaged, so the repeated task can be seen as done.

In the scene setup, the first cut part "scar" gets a sprite name list of "scar" followed by the bandageOnCut effect. That list lets the bandage tool switch it to sprite index 1. The repeated cut "scar2" is created with the repeat flag and tagged "RTask", but its tk2dSprite gets no sprite names. Bandaging it therefore probably has no second sprite to switch to. I'll pull the two names into one shared cutSprites array and add that array to both parts. That keeps them from drifting apart, and it's better than duplicating the literal. Capturing scar2 as an InfectedPart lets me set its tag and sprite names separately.

The test should start a level-10 game with RedEyes, Cuts, Bump, Pimple and RedNose. It should check that the repeated parts scar2 and pimple2 exist. Then it drags the bandage onto both scar and scar2 and asserts that each ends at sprite id 1. pimple2 may deserve the same look later.